The SQL INSERT text generated for a ReportDefinition puts CreatedOn and LastModifiedOn in as plain interpolated dates. Their text format therefore follows whatever culture the thread is running under. On a German or similar machine the text may fail to parse as a date in the database, or may be read with day and month swapped. The statement should write the same unambiguous date text whatever the current culture, so that report definitions insert correctly on any locale. This is the same kind of locale problem already being fixed for decimals and dates in other generated SQL.

Today the method builds the INSERT for ReportDefinition with string interpolation. CreatedOn falls back to DateTime.Now when it equals DateTime.MinValue, and LastModifiedOn does the same. Each date is then dropped between single quotes through its default ToString, so the output is culture-sensitive. Under de-DE it comes out as something like "05.03.2024 14:30:00". Under en-US it is month-first with AM/PM. The database then has to guess how to read that text, and the current comment says as much. Nothing else in the statement depends on culture except the GUID, the ints and the 1/0 booleans, and those all format the same everywhere.

I want one fixed format built with CultureInfo.InvariantCulture: "yyyy-MM-dd'T'HH:mm:ss.fff", which is ISO 8601 with milliseconds. The 'T' separator matters, because SQL Server reads the space-separated form against the session's DATEFORMAT/language setting, while the T form parses the same regardless of that setting. SQLite, which the tests appear to use, also handles that form in its date() function. I could wrap the whole interpolated string with FormattableString.Invariant instead, but that still gives the invariant default date pattern, which is month-first, not an ISO text. An explicit format string on the date value says exactly what goes into the SQL. I apply it to the result of the MinValue-fallback conditional, so DateTime.Now is formatted the same way. I also replace the comment so it says the dates go in as ISO 8601 whatever the culture. I add the System.Globalization using to get CultureInfo.

Some edge cases. The format has no time-zone offset, so DateTime.Kind is lost. That matches today's behaviour, which also wrote local-looking text. Milliseconds beyond three digits are truncated, which is fine for datetime columns. The string fields' quote escaping stays as it is.

Other generated SQL has the same problem. TaxGroupItemRate writes IsExemptBelow and RateValue with CultureInfo.InvariantCulture, so under a comma-decimal culture 2.5 stays "2.5" and the column list keeps its shape. Those already use InvariantCulture, and the LayawayContract and CustomerVoucherProvider builders probably need a look for both decimals and dates. The test should switch the thread culture to de-DE and restore it in a finally block. It should build and run the generated inserts, then assert that decimals round-trip exactly and that date(column) reads back as "yyyy-MM-dd". A ReportDefinition case in that same style would pin CreatedOn and LastModifiedOn.